The constructors of DiskSpaceChecker and several other troubleshooter plugin classes, plus the plugins loader, misspell their provider parameter as "serviceResovler". The name should read "serviceResolver" everywhere, so the code is easier to read and search and stays consistent across plugins.

DiskSpaceChecker's constructor takes an IIxneviaServiceProvider named serviceResovler. It uses it with null-conditional calls to resolve ILoggerService, IAnalyticsService, IFileSystemService and IRegistryService. The same misspelling is copied into Permissions, OWFlagRemover, OWCompatibilityFlagsRemover, Network, DotNetAssemblies, OWRedistChecker, CertificateValidator and PluginsLoader. I am renaming the parameter to serviceResolver in each of them and leaving the field names the way they are. PluginsLoader.LoadPlugins already uses the name serviceProvider, so I could switch everything to that instead, but fixing the spelling keeps the change as small as possible.

Nothing changes in behaviour. The null-conditional resolution stays as it is, so a null provider still leaves every service field null. The one thing to check is callers that pass the argument by name: a named argument like serviceResovler: would stop compiling. I still need to search the remaining files and the tests for the old spelling. The existing tests that construct these plugins should keep passing unchanged, and nothing new needs pinning down.